The limit-gift item code, and several views alongside it, are cluttered with explicit casts that the compiler does not need. They are casts to long for icon ids, to int for the player's job, and to uint or float elsewhere. They make the code harder to read. Remove them without changing behaviour.

In NewServerLimitGiftItem the price icon is set with a (long) cast on the result of VoUtils.GetMoneyIcon. The two loops that select the player's class row compare i against (int)MeVo.instance.job - 1. The casts are probably redundant. For the icon, SetItemIcon most likely accepts the returned type directly or through an implicit widening. For the job, the field is probably already an int, or a type that compares cleanly with an int. Dropping them keeps the same overload and the same arithmetic. The same pattern shows up in the wing, mount, damage-info, gold-miner and mining-war views, so I'm doing it as one sweep for consistency.

The one risk is a cast that quietly changes meaning. If job were unsigned, removing (int) could alter the comparison, for example when job is 0. If SetItemIcon had overloads, a different one could be chosen. I need to check the declared types of job and GetMoneyIcon and the SetItemIcon signatures before relying on this. It should compile cleanly. A quick check that class 2 still picks items[1] and the price icon still renders is enough.